In ClassificationWriter, quantity identities come out differently depending on which branch runs. The flat branch uses the flat identity key and identity, but the other branch still builds the structured ones. Quantities should get the same flat identity key and identity on both paths, so output stays consistent.

Today both places in ClassificationWriter that resolve a quantity's identity branch on some condition. The first branch calls Identities.GetFlatQuantityIdentityKeyForType and GetFlatQuantityIdentityForType. The Else branch calls GetQuantityIdentityKeyForType, wrapping the result in CStr, and GetQuantityIdentityForType, cast to SemanticIdentity. So the same category and quantity name can give a different key and identity depending on the path. The fix is to have the Else branches call the flat functions too. I am keeping the CStr and DirectCast wrappers so the types still line up with identityKey and dcID, whatever the flat functions actually return.

I could drop the conditional now that both sides match. I'm leaving that for later because the condition may still matter elsewhere, and other callers of the non-flat functions need a look. A test should write a classification through the Else path and check that the key and identity equal the flat form the other path produces for the same category, quantity name and unit.